Two assignments that store the byte-swapped voltage counts into the group command struct (volt_max and volt_def) each end in a stray extra semicolon. This is harmless but untidy and draws compiler or analyzer warnings. The lines should be cleaned up without changing behaviour.

Each supply in the loop has its voltage converted to an AD count. The code swaps the two bytes of that count, so 0x1234 becomes 0x3412, and stores the result in gui_GroupCommandStruct[pss].volt_max. It then converts VoltDef through GUI_ADCountVoltProgramming and stores it into volt_def the same way. Both statements end in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover, and it can raise an empty-statement warning that hides more useful ones.

The fix is to delete the extra semicolon and nothing else. I am leaving the swap expression and the comment about byte order as they are. Refactoring the duplicated swap into a helper is tempting, but it goes beyond this cleanup. There are no edge cases, because the compiled result stays the same. A test only needs to confirm the build succeeds and that volt_max and volt_def still hold the swapped values, for example 0x3412 for an input count of 0x1234.